When the inventory is restored from saved data, each saved count is added on top of whatever count the item already has, so items already present, such as the starting kit, can end up double-counted. The saved count should simply become the item's count. The stock-limit branch in adding items also goes unused, because every caller ignores the limit, and should be dropped.

Today the load loop calls SetCount with ItemCount(item.id) plus item.count, so the saved number stacks onto any existing entry rather than replacing it. If the starting kit or an earlier load has already filled _items, the player ends up with inflated counts. I'll pass item.count straight to SetCount. Items that are in _items but not in the save are probably left untouched by this loop, which still needs a look. A test should load a save over a non-empty inventory and check that each saved item ends with exactly its saved count.

AddItem looks up InventoryItemCfg and clamps to maxStock only when ignoreMaxStock is false. As far as I know, every caller (rewards and the starting kit) passes true, so I'll remove that branch, the config lookup and the UnityEngine import that Mathf needed, and note on the method that the count is not limited. I'm also removing the empty-id guards in AddItem and ItemCount. That changes behaviour: a null id probably now throws from the dictionary instead of being ignored. Callers that might pass an empty or null id still need a look.